Calls to the catalogue database's ExecuteQuery ask for a reader result using several different Database.returnType names. This file uses rtreader. Other persistence classes use SQLCA, returnAsaDataReader, noFilter or READER for the same purpose. Every one of these callers expects an AsaDataReader back, but the names don't say so and don't match each other. That makes the code hard to read and easy to get wrong. All reader-returning queries should ask for the result with one shared, clearly named return type, so the intent is obvious everywhere.

In the BusBarIcc persistence code, every query passes Database.returnType.rtreader to baseCatalogue.ExecuteQuery. The result is cast straight to AsaDataReader and read with reader.Read() and GetValue. This covers the lookup by idBusbarIcc, the search by dimensions and label, and the Count(*) and MAX(idBusBarIcc) queries used to allocate a new ID. Other classes do exactly the same thing under other names: SQLCA in the DatString_1 code, returnAsaDataReader in BusBarMec, noFilter in the LogADCatalogue BusBarIcc reader, and READER in BusBar. Whether these are aliases of one enum value or distinct values that happen to give the same result is unclear. Either way, the spread of names is the problem.

I'm standardising every such call on a single Database.returnType.DataReader. That name says what the caller gets back and matches the AsaDataReader cast. I'm not keeping one of the existing names. rtreader and READER are terse, and SQLCA and noFilter hide the intent, so none of them is a good common choice. Only the enum argument changes at each call site. The SQL text, the casts and the reading logic stay exactly as they are.

The enum itself and ExecuteQuery's dispatch in the Database class still need a look. DataReader must exist there and must produce an AsaDataReader. If the old names go away, any caller I miss will fail to compile, which helps flush them out, and that includes the files beyond the ones I am touching here. A test should run the Count(*) and MAX(idBusBarIcc) paths and the lookup by ID against a catalogue. It should confirm that the returned object is an AsaDataReader and that the values read are unchanged.